The UI-language enum is referred to inconsistently across the maintenance screens: most code compares against cryptic one-letter members, while at least one screen uses an all-caps spelled-out member. This makes the checks hard to read and easy to get wrong. All language checks should use one consistent set of full, readable names for Arabic and English. Behaviour must not change: Arabic shows the Arabic account and area names, and every other language shows the English ones. Screens that check English explicitly should keep treating English the same way.

In this screen, the handler that loads an instalment fills the account-name and area-name boxes by comparing `_Lng` with `RENVAREXLaneguage.A`. When the language is Arabic it takes the `_A` field, such as `My_Area_Name_A` or `Acc_Name_A`. For any other language it takes the `_E` field. The same ternary appears in the top-level fill from the result and in each source branch: `Invoice_Mnt`, `Registration_Acc`, and the `Inst_Cont` fallback. The logic is fine. The problem is the member name it relies on.

The language enum is being given full-word member names. The short `A`/`E` spelling is opaque. Another screen already writes `ARABIC`, which shows the naming has drifted. Once the members are renamed, every reference to the old names stops compiling. So each comparison in this file has to move to the Arabic member. The screens that also check English, for example when choosing `DisplayMemberPath` or `FlowDirection`, have to move to the English member.

I could keep the old members as aliases with the same underlying value, or add the new names next to them. That would avoid touching every screen. But it leaves two or three spellings of the same thing in use, and that is exactly the inconsistency I want gone. I prefer a straight rename with every call site updated, so the compiler confirms nothing is left behind.

The semantics must stay identical. Only equality with Arabic selects the `_A` text, and every other value still falls through to `_E`. I am deliberately not changing any of these into a check for English. I also leave the comparisons that test English explicitly as they are, which means a third language still gets no display member or flow direction there. That is today's behaviour, and it is out of scope here.

One thing still needs a look: how `_Lng` gets its value. If it is parsed from a stored or transmitted string through the enum's name, renaming the members would break that lookup. If it is set from the member directly, or from an integer, keeping the underlying numeric values unchanged is enough. I will check the definition and wherever the language is read from settings or the session before settling the rename.

Other screens and shared code, including any `Enum.Parse` or switch over the language, probably need the same update. A project-wide search for the old member names should come up empty afterwards. For verification, the build itself catches any missed reference. Beyond that, a test or manual check should pin down the display behaviour. With the language set to Arabic, each branch (direct instalment result, invoice, registration, contract) should show the Arabic account and area names. With English, it should show the English ones. The salesman and type combos should still bind `NameA` or `NameE` to match.